The screen fade effect runs too long. With a duration of 2, it lasts about 4 seconds instead of 2, because the effect runs for the square of the requested time. The fade should finish in exactly the requested number of seconds while still going from full to zero.

When the effect starts, `currentDuration` is set to `duration`, and each frame it drops by `Time.deltaTime / duration`. Starting at `duration` and falling at `1/duration` per second means it takes `duration * duration` seconds to reach zero. The `Fade` value is `currentDuration * (1.0f / duration)`, so it still runs from 1 to 0, just over the wrong length of time. Even the comment describes starting "from 2", which shows the mismatch.

I could keep the start value and subtract plain `Time.deltaTime`. Instead I'll normalise: start `currentDuration` at 1.0f and keep dividing by `duration`. Then it is already the 0–1 fade fraction, so `Fade` can take it directly. I'll also correct the comment. One side effect is that `_GlobalTime` now receives values from 1 down to 0 instead of from `duration` down to 0. I still need to check whether the shader expects that wider range. A test should confirm that the effect ends after about `duration` seconds, and that `Fade` starts at 1 and ends at or below 0.